The shop record that field/admin/shops returns is declared as a type nested inside the shops list view model. Other screens, such as the route-shops and shop-edit view models, have to reach into that view model to use it. It should be a standalone shared type.

Today AdminRouteShopsViewModel asks the API for the shop list by naming AdminShopsViewModel.AdminShopDto. AdminShopEditViewModel does the same for one shop. That ties both screens to the internals of the shops list view model, even though all they need is the response shape. I am moving the record, unchanged, into SalesPortal.Core.Interfaces with the same positional members and defaults. AdminShopsViewModel stops declaring it. I am doing the same for the staff activity DTOs.

In this view model the only edits are a using for SalesPortal.Core.Interfaces and the bare AdminShopDto name in the GetAsync call. The Rejected filter and the ShopName ordering stay as they are. I am not adding a type alias, because an alias would keep the coupling the move is meant to remove. The JSON shape does not change, so deserialization should behave exactly as before. I still need a look for any other references to the nested name, in XAML x:DataType or in tests. A build should confirm they all resolve.